Two things are wrong. Asynchronous reads and writes on the scrambling network stream do not scramble or descramble at all: bytes written with BeginWrite reach the wire unchanged, and BeginRead hands back raw wire bytes. Anything using the async calls therefore cannot talk to a peer using the plain ones. Also, the camera fitter can pick the wrong zoom when an object's ray toward the centre misses one screen region but hits another. Both need fixing, and the expected behaviour should be covered by tests.

The wrapping stream overrides Read and Write to scramble, but its BeginRead, EndRead, BeginWrite and EndWrite forward straight to the inner stream. The async path skips the cipher entirely. Scrambling inside the async overrides myself would duplicate the cipher. I would rather route them to the base Stream implementations. Those run the overridden Read and Write, so both paths share one cipher, and the CanRead and CanWrite checks stay in front. The cost is that the async calls are no longer truly asynchronous on the inner stream. Here that matters less than getting the right bytes.

The existing round-trip test in this file already builds a scrambled wire from a plain buffer with the seed 42424242. I will extend it. Write the same plain bytes through BeginWrite/EndWrite on a fresh stream and require them to equal the start of the existing wire, taking only as many bytes as the plain buffer holds, since that wire probably carries more after it. Then read them back with BeginRead/EndRead and require the full count and the original bytes.

For the camera fitter, I picture a large 10×10 region at the origin with a small 2×2 region centred at (0, 8), and one object at (4, 6) with a mirror at (−4, −6). The ray from (4, 6) toward the centre passes beside the small region and enters the large one. The scale should come from the region the ray actually hits, and the one it misses should have no effect. The test should pin the position at the origin and the scale at 0.5. I still need to check how the fitter currently chooses among regions, as it probably does not take the nearest hit.